Photos placed into a layout placeholder sometimes come out wrong. If a placeholder is flipped on only one axis, the photo that replaces it, or the image built from a saved layout, gets a scale of zero on the other axis. The photo then disappears. A placeholder flipped only vertically is not carried over to the dropped photo at all. Separately, dragging something that has no text payload onto the canvas or onto a placeholder throws an exception and should simply be ignored. Flips should carry over correctly on each axis, and a one-axis flip should never hide the image.

The placeholder class stores `FlipX` and `FlipY`, where zero seems to mean "no flip recorded" and a non-zero value is a scale factor, probably -1. When a photo is dropped onto the placeholder, the code copies rotation and flip onto the new element's `TransformGroup`. The guard there reads `this.FlipX != 0 || this.FlipX != 0`, which checks X twice. A flip on Y alone is therefore never applied. When the guard does pass, both `ScaleX` and `ScaleY` are set straight from the stored values. If only X is flipped, `ScaleY` becomes 0 and the image collapses. The method that builds the image from the placeholder already has the correct X-or-Y guard. The comment just above its guard warns that a scale of zero would hide the image, yet it assigns the raw values all the same.

The fix has two parts. The guard must test `FlipY`, and each axis must fall back to 1 when its stored value is 0. I considered normalising the values where they are stored, so that zero is never kept. But zero is clearly used as "unset" in every guard, and other code probably depends on that. Mapping zero to 1 at the point where the `ScaleTransform` is built keeps the stored meaning as it is. It is also the smallest change that is safe. The layout loader in the other file builds `ScaleTransform` objects from `RectToImage.FlipX`/`FlipY` in the same way, for both the border and the image. It gets the same fallback, so a saved layout renders the same as one built live.

There is a second, unrelated crash in the two drop handlers. `e.Data.GetData(DataFormats.StringFormat)` can return null when the dragged data has no string form. `obj.Contains("py:Layout")` then throws. Adding a null check to the existing early return makes such drops a no-op, which matches how layout payloads are already skipped. I leave the rest of the drop flow as it is.

Tests should cover a placeholder with only X flipped, only Y flipped, both flipped, and neither flipped. In each case the resulting `ScaleTransform` should have the expected sign on each axis and never a zero. The Y-only case must now actually flip. Loading a saved layout should give matching scales for both the border and the image. A drop with no string payload on either target should not throw and should add nothing.